The shared enums this homework-list report page relies on have been reworked: the action bar button types, the action bar alignment, the institution groups and the term values now use different member names. The page still uses the old names, so it no longer builds alongside the other report pages that have already moved over. The page should use the current members and behave as it did before. The preview button must stay first in the bar so its click script keeps working, and the per-group and per-term choices must select the same report options.

Right now the page builds its action bar with ActionBarButtonType.preview, then ActionBarButtonType.exit, and centres the bar with ActionBarAlignment.center. It hides controls per institution group in a switch over KurumGruplari.Ilkokul, Lise, Ozel and Ortaokul. It checks the radio for the user's term by comparing against Donemler.Birinci. The click handler branches on the preview and exit types. buildReport switches on the same groups and maps donem1BRadioButton to Donemler.Birinci or Donemler.Ikinci. None of these member names exist in the reworked enums any more, so the page stops compiling. This is a rename-driven breakage, not a logic bug.

The other report pages that change alongside this one show the mapping I should follow. Preview-style buttons become ActionBarButtonType.Print. Exit becomes Back. Every alignment, whether Center, Right or Centered, becomes ActionBarAlignment.Horizontal. On the term side, Guz becomes Donemler.Donem1. I'll follow the same mapping here: preview to Print, exit to Back, center to Horizontal, Birinci to Donem1 and Ikinci to Donem2. For the groups, Lise goes to OrtaOgretim, as on the student certificate page, while Ilkokul and Ortaokul both fall under IlkOgretim. I'll keep a trailing "was …" note on each touched line so a reviewer can check the old-to-new mapping without digging through history.

I'm not adding a translation layer or aliases in the shared enums to keep the old names alive. The other pages are updating their call sites in place. A compatibility shim would leave two vocabularies in play, and it would hide the next mismatch instead of surfacing it at build time. A direct rename at each use keeps the code honest against the enums as they now are.

The ordering comment matters. The client click script later in Page_Load is attached to ButtonList[0], so Print has to be added before Back, and the order stays as it is now. The alignment is a real question: Horizontal may not lay the bar out the same way center did. I'm following the choice the sibling pages made, but the rendered page deserves a look. The term radios stay consistent because any value other than Donem1 still selects the second term.

The group mapping needs care. Both Ilkokul and Ortaokul map onto IlkOgretim. In both switches, the one in Page_Load and the one in buildReport, the Ortaokul branch differs from the Ilkokul one. It hides perfOdevDiv and the type sections instead of the checkbox, and it builds OdevOptions with DersOgrtCiksin instead of PerfOdevOptions or ProjeOptions. Two case labels with the same value will collide in C#, and even if they didn't, one of the two behaviours would become unreachable. Before this can build, I need to confirm how the reworked KurumGruplari tells primary from middle school. Other call sites and the enum definition still need checking for OkulOncesi, OrtaOgretim and whatever replaces the two primary-level groups.

A test should pin a few things down. ButtonList[0] must be the Print button and must carry the click script. Clicking Back must redirect home and clicking Print must open the preview. For each institution group, the right controls must be hidden and buildReport must return the right options type. The first-term radio must produce Donem1 and the second must produce Donem2, both in PerfOdevOptions and in OdevOptions.